The GPRS test form (and the other device-test screens alongside it) is hard to read. Counters and signal values sit in variables called `num`. A helper named `GetLblName` returns nothing and actually writes caption text onto labels. Its parameter is PascalCase. The Escape check compares against the bare number 27. I'd like this tidied so names say what they hold or do and key checks read as key names. Behaviour must stay exactly the same: same dial retries, same signal thresholds, same captions, and Escape still closes the form.

The dial loop in the connect routine counts failed `ConnectGprsNet` calls in `num` and gives up once it exceeds 3. The count is of failures, so I'll call it `failures`. The comparison stays `failures > 3`, so the four-attempt behaviour described in the comment is unchanged. In `NetState`, `num` holds `NetworkUtility.Semaphore`, a signal reading, so `signal` fits. The branch order stays intact. The check against 99 must run before the `>= 20` test, and the 15 and 8 cutoffs keep their captions.

`GetLblName(int NameType)` only assigns `label2`, `label4` and the other captions based on the type. Nothing is returned, so "Get" misleads. I'll rename it `SetLblName` with a camelCase `nameType` and update both callers, `ConnectState` with 1 and `NetState` with 2. It's private, so no other file can call it, but I'll still search the project to be sure. I considered splitting it into two methods, one per caption set, but that changes structure rather than naming. The comment in `ConnectState` about type 1 versus anything else still holds.

`FrmGprs_KeyDown` tests `e.KeyValue == 27`. Casting `Keys.Escape` to int gives the same value, so behaviour is identical and the intent is readable. The sibling forms get the same treatment for Escape, Backspace and the F20 scan key, plus spelling fixes like `btnChackNK` and `brnExit`. Those designer fields and handler names must be renamed together with their wiring in `InitializeComponent`, or the build breaks. There's no logic to assert, so the check is a clean compile. A quick manual run should confirm that Escape still closes the GPRS form and that signal 99, 20, 15 and 8 produce the same captions as before.